After drawing a foul line and then typing a chamber reference name (for example "MH1") and pressing Return, dragging with the mouse no longer pans the drawing. Panning should work again once the name is committed, and the typed reference should be kept. Otherwise users get stuck after naming a chamber.

The scenario is this: draw a foul line with two clicks and Return, switch to the select tool, click the chamber and type MH1 into its ReferenceInputField, then press Return. After that, a left-button drag from 800,300 to 900,400 should move the PanScript transform. My guess is that the input field keeps focus after Return, or that some "typing" state stays set. PanScript probably checks that state and ignores drags while a text field looks active. So the fix probably belongs where Return ends editing. At that point focus or the typing flag should clear, instead of adding an exception inside PanScript that would also let panning fire while the user is still typing. I still need to check how PanScript decides that input is being typed.

The test should pin down three things. The drawing's x/y position ends within 0.01 of 55.56,55.56. The first chamber's reference text is still "MH1", so Return commits the value rather than clearing it. The run records no exceptions. The wait steps give the UI frames to settle between actions.